Destroying the websocket service stops its background thread with Thread.Abort. On the .NET runtime that the console host and the xunit tests use, Abort probably throws instead of stopping the thread. Teardown should end the socket thread cleanly on both the engine's player and that runtime.

Right now Destory calls socketThread.Abort(). RunSocketThread spins in a while(true) loop, reconnecting whenever the state is not Open, need is set and no connect is in progress. On modern .NET, Abort is not supported and probably raises PlatformNotSupportedException, so Destory could fail before it clears pingpong and destroys the gameObject. Catching that exception would still leave the thread looping. The better fix is cooperative: a volatile closed flag that Destory sets and that the loop tests in place of true. It is volatile for the same reason need and wsConnected are, because another thread reads it.

The thread now stops only when the loop next checks the flag. If it is inside a connect attempt or a wait, it finishes that step first. I still need to check whether it can start a new connect after closed is set. Sockets that are never destroyed keep looping, so the console program's Main exits the process explicitly. A test should destroy the service and confirm the socket thread finishes within a bounded wait.